The project's shared singleton base class carries an unclear numeric suffix in its name, and every manager (game, sound, localization, achievements, item pack, UI) is declared and reached through that oddly named type. This makes the code harder to read and suggests there might be several competing singleton variants. We want the managers to sit on one plainly named singleton base, with every caller in the project referring to it consistently, and with no change in how instances are looked up, null-checked or used at runtime.

Right now UIGameManager derives from Singleton1<UIGameManager>, and throughout the file every cross-manager call goes through Singleton1<T>.Instance: GameManager in Start, Next, OnShare and JumpNext; SoundManager for background music and button effects; LocalizationManager when building levelText; AchievementManager in ChangeIsNew. Other scripts such as StartGame, StartPanel, PanZi, Rope and Key use the same pattern, including Singleton1<UIGameManager>.Instance.isGameStart and Singleton1<ItemPack>.Instance.PutIn. Nothing is functionally broken; the problem is the name itself.

The "1" suffix is unclear and tells a reader nothing. It invites the question of whether there is a second singleton variant with different semantics, and anyone adding a new manager has to remember the odd spelling. I want the base type to be called Singleton<T> and every reference to match, so the name describes what the class is.

I could add a plain alias or a thin subclass and leave Singleton1 in place, but that keeps two names for one concept and just moves the confusion. A straight rename of every reference is cleaner. Since this is C# with generics, the type argument stays the same at each site, so each edit is mechanical: UIGameManager's own base clause, and every Singleton1<X>.Instance becomes Singleton<X>.Instance. I keep all the existing guards exactly as they are — the null checks on GameManager and SoundManager instances in Start, Delety, Next, Reset, OnLeft, OnRight, OnBackBtn and ClosePanel — and also the unguarded calls, such as OnShare calling Share on GameManager and ChangeIsNew querying AchievementManager. This is a naming change, not a behavioural one, so I am not adding or removing guards here.

What else has to move: the base class definition itself needs to carry the new name, and every script in the project that still mentions Singleton1 must be updated in the same step, otherwise the build fails. I still need to check whether a type already called Singleton exists somewhere, because a clash would either fail to compile or, worse, silently bind callers to a different implementation. Since Unity ties MonoBehaviour scripts to their files, I also need to check how the base class's file is named and whether any scene or prefab references depend on it; the concrete managers keep their own class names, so their serialized references should probably be unaffected, but that is worth confirming.

Edge cases are mostly about completeness. Calls nested inside DOTween OnComplete callbacks and StartDelety lambdas, like those in PanZi, Rope and Key, are easy to miss in a search, and any remaining Singleton1 would be a compile error rather than a runtime surprise, which at least makes omissions visible. Comments, such as the Chinese note in Start about adding UI objects first, stay untouched.

For verification, the project should compile with no remaining Singleton1 references. Then a test should pin down that, after loading the game scene, UIGameManager's Start still hands its transform and text to GameManager's canvas and text fields, levelText still shows the tutorial or level label from LocalizationManager, and isGameStart toggling from prop scripts still reaches the same UIGameManager instance. Button sounds and BGM playing as before would confirm SoundManager lookups still resolve.